When the domains provider hands back a null list of domains, GetDomains crashes instead of returning anything usable. A provider with no domains to report should simply produce an empty domain list, so that the authentication startup screen keeps working rather than failing.

GetDomains throws ArgumentNullException when domainsProvider itself is null, but whatever list the provider returns goes straight into the foreach that converts each DomainContextInformation, other than placeholder entries with a domain id of -1, into a UIDomainLocation. If that list is null, the loop throws a null reference exception. The comment above the guard even says so. I'll keep the provider check as it is, because a missing provider is a caller error, while a null list is just "nothing to offer".

The smallest fix is to iterate over domains ?? Enumerable.Empty<DomainContextInformation>(). That way domainLocationsList stays empty and the rest of the method runs normally. I'd rather do that than return early, because an early return would skip whatever comes after the loop (probably caching and setting the out flags and br) and could leave them unassigned. I need to confirm that System.Linq is imported. The comment has to change to describe the new behaviour. A test should give GetDomains a provider that returns null and check that the result is an empty sequence with no exception. It should also check that a null provider still throws ArgumentNullException.